The consistency rule treats a folder as an ancestor of a file whenever the folder's path segments appear anywhere in the file's path, in any order. A file like A2/A1/A1.txt is then wrongly matched to folder A1 and is not reported as unrelated. Ancestor matching should respect real path prefixes.

The ancestor check splits both paths on '/' and '\\'. It returns false when the son has no more segments than the father. Otherwise it accepts the pair when every father segment is contained somewhere in the son's segments. That containment test ignores position and order. So a folder named A1 counts as an ancestor of A2/A1/A1.txt, just because "A1" appears deeper in that path. The consistency rule then pairs the file with the wrong folder, and the mismatch is never flagged.

The fix is to require the son's leading segments to equal the father's segments in order, by comparing the father sequence with the first segments of the son. The existing length guard stays, so a path never counts as its own ancestor. Comparisons stay case-sensitive, as now; whether that suits every filesystem probably needs a look.

The test should build the nested 图幅/分幅 rule with parameter 2. It should feed A1/B/A1.txt, which sits under A1 and matches, and A2/A1/A1.txt, which sits under A2 and should not. It should assert that exactly one unrelated entry is reported and that it names A2/A1/A1.txt.